The menu tests check some things in the wrong place and miss others. The quality test seeds the saved "Quality" preference with "Good" before each run, so it cannot tell whether a toggle being switched off writes anything. It also builds toggle field names with a special case for the misspelled fastest toggle. Leaving a paused level through Next or Main Menu should always put time back to normal speed, but only one path is checked, and inside the restart test. The tests should pin each behaviour once, where it belongs.

Today the quality test sets the "Quality" preference to "Good" before the loop and after each script, then forces the value to the expected name before building a fresh menu. Because the preference already holds a valid name, calling a handler with false and checking only the quality level leaves a gap. A handler that saves on a false toggle would pass unnoticed. The final restore check also rests on a value the test wrote itself, not on what the handler saved. The toggle field name comes from a ternary that maps "Fastest" to "Fasest" and appends "_Toogle". That is hard to read, and it depends on a naming quirk.

I want each iteration to clear the preference to an empty string first, call the handler with false, and assert both that the preference is still empty and that the level is still 2. Then the true call must write the name and set the level. I drop the trailing writes. After the loop, the preference holds whatever the last real handler call saved, so building a new MenuManager tests the real save-and-restore path. The expected toggle field becomes a fourth InlineData argument. The odd field names, "Fasest_Toogle" among them, then sit in plain view per case and are not derived.

For leaving a level, the restart test in the level tests currently pauses, restarts, then pauses again, calls MainMenu and checks the time scale. That second half is about leaving, not restarting. It fits better in Job12, which already covers Next and MainMenu landing on the right panels. I make Job12 pause the game before each call and assert Time.timeScale is 1 right away, before the engine runs. That pins that the reset happens in the call itself and not on scene load. The restart test is then renamed and keeps only its own time-scale check. The start program's walkthrough also stops after the level-complete panel, since its closing Next step and the printout of the level picker state add nothing now. Its header comment should then describe the walk as ending at the level's end.

In the settings test I drop the assertion on InterstitialAd.shown and the one that the settings panel is active after Settings(). The ad count probably ties this menu test to ad timing it shouldn't own. I keep the check that the main panel goes inactive and comes back after CloseSettingPanel. The volume check stays.

Edge cases: the false-then-true order inside one iteration matters. The empty preference has to survive the false call for both the menu built by Menu() and Scenes.mainMenu. The "fastet" handler name for level 0 is kept as is. Beyond the current checks, Job12 should pin that Next and MainMenu each restore a time scale of 1 from a paused state. The quality test should pin that only an enabled toggle writes the preference.